The two sprite-name properties in Fx_GradePicOpenUi wrap Util.GetHeroGrade's result in a redundant (int) cast. The same kind of noise appears across the codebase. The grade-picture code should read cleanly and still yield the same "grade_N" and "picture_bgN" names, with N being the grade minus one.

HeroGradeSprtName and HeroBgSprtName both call Util.GetHeroGrade(_heroCode) and cast the result to int. Then they subtract one and format it into "grade_{0}" or "picture_bg{0}". Because the value goes straight into an int local, the cast only adds noise, as long as GetHeroGrade already returns int. I need to check that signature before dropping the cast. If it returned an enum or a wider type, removing the cast would break the build instead of simplifying the code.

This is part of a wider cleanup. Elsewhere the same pass drops (XmlNode) casts on SelectSingleNode, replaces a shadowing local in BattlePlayer.IsEnd with a direct assert, and passes hero codes to Util.GetHeroGradeSpriteName without ToString(). Here the formatting and the minus-one offset stay exactly the same. A test should confirm that, for a given hero grade, both properties still produce "grade_{grade-1}" and "picture_bg{grade-1}".